The game writes its save file, gamedb.dat, into the temporary cache folder. The operating system may empty that folder whenever it likes, so a player can lose gold, items and settings between sessions with no warning. The save should go somewhere that lasts across runs and survives a cleared cache. The existing behaviour must still hold: a save copied from another device is ignored.

GameDataManager.GetDataPath returns Application.temporaryCachePath, and its own comment admits that the OS can clear that path and lose the save. The cause is simply where the file lives, so the fix belongs in that one function: return Application.persistentDataPath and delete the comment, since it no longer applies. I prefer this to backing the save up somewhere else or checking for a missing cache file. Those add moving parts and still rely on a folder the game does not control. I should probably check whether other code reads from the old cache location. If any does, existing players' saves under cache would not be picked up after this. Migrating them still needs a look.

The tests hard-code the cache folder. The Save helper in StartTests and the two reads in MenuTests all need to point at persistent/gamedb.dat. So does the spot where StartTests overwrites the save with another device's identifier. Beyond updating paths, the start test should pin the real guarantee. Right after an unequip, and before the restart, it empties the cache directory the way the system might. The restart must still show the weapon in the Backpack and two copies of item 10310101. The foreign-device check then runs against the file in its new place, and hasSaved must come back false.